The cached activation-factory properties for the UserActivities classes read their shared static cache field more than once per access. One read is for the null check, one for the context check, and one for the return. If another thread in a different COM context replaces the cache between those reads, a caller can get back a factory that was never checked against its own context. Each access should check and return one consistent reference. The existing behaviour must stay the same: reuse the cache when valid, otherwise fetch a new factory and let the last write win.

Each of these statics accessors is an expression-bodied property over a backing field such as ___objRef_global__Windows_ApplicationModel_UserActivities_IUserActivityChannelStatics2. The backing fields I can see are declared volatile. The property tests the field for null, then calls IsInCurrentContext on the field, then yields the field again. Each mention is a separate volatile read. If any check fails, the property calls WinRT.ActivationFactory.Get with the runtime class name and the statics IID, and assigns the result back to the field. The value of that assignment expression is what the property returns.

The problem is the gap between those reads. The cache is meant to be shared across threads, and a miss deliberately overwrites it. Suppose thread A sees a non-null reference that is valid in its context. Before A reaches the return, thread B in another apartment misses and stores a factory for B's context. A then reads the field a third time and returns B's factory. A has checked one object and handed back another. That breaks the rule stated in the nearby documentation comments, that a factory from another context is never used. The null check has the same gap in principle: the check and the dereference can see different values.

The fix is to read the field exactly once per access into a local, and then run every check and the return against that local. I want to keep the expression-bodied shape the generator already emits for these properties. So I'll use a pattern binding on the field read, `is var cachedFactory`, and chain the null and context checks on cachedFactory, so the ternary can return it. The block-bodied getters elsewhere in the projection do the same thing with an ordinary local declaration, and the Media.Core variants use != null instead of is not null. All of these shapes come from the same code generator, so every template variant must be updated together. The generated UserActivities, SmartCards, VoiceCommands, Contacts, Media.Core and Midi files then all move in step.

I'm not adding a lock or a compare-exchange. The existing comments accept concurrent misses: each thread may fetch its own factory, the last write wins, and any fetched copy is valid for the thread that fetched it. The only defect is returning a reference that wasn't the one validated. A single read fixes exactly that and costs nothing on the hot path; it actually removes two volatile reads per hit.

Edge cases. The miss branch is unchanged. It still returns the value it assigned rather than re-reading the field, so a concurrent overwrite can't leak in there either. Pattern variables from `is var` are scoped to each property's expression. Reusing the name cachedFactory across the several properties in this file should therefore not collide, though the build will confirm that. The `is var` pattern always matches, including when the field is null, so the explicit null test on cachedFactory is still required before IsInCurrentContext is called.

For tests, I'd pin down a few things. Repeated access on one thread returns the same instance. Access from a different apartment yields a factory that reports IsInCurrentContext there. A stress test with threads in two apartments hammering one property should never observe a returned factory whose IsInCurrentContext is false for the caller. The race is hard to reproduce deterministically, so a generator-output check that each property reads its backing field only once is probably the more reliable guard.